The HTTP helper methods in the licensing UI carry needless local variables. HttpPost and HttpGet copy the incoming UriBuilder into a second variable before building the request, and the response reader stores the UTF-8 encoding in a throwaway local. This clutter makes the code harder to read. It should be tidied up with no change in behaviour.

Right now HttpPost and HttpGet both take `Url` and copy it into a local `uri` that is never reassigned or changed. The only use of `uri` is `WebRequest.Create(uri.ToString())`. UriBuilder is a reference type, so the copy is just a second name for the same object. In the response-handling block, `Encoding enc = Encoding.UTF8` exists only to be passed to the StreamReader constructor. I'll drop these locals and use `Url` and `Encoding.UTF8` directly. The request URL and the decoding are exactly the same as before, and the method, content type, Location-header handling and error paths all stay as they are. This fits the other cleanups across the project, such as redundant casts, unused counters and a `? true : false`.

I'm not renaming the `Url` parameter to follow local casing conventions. That would widen the scope, and it could affect callers that pass it by name, which I'd need to check first. There are no edge cases, because nothing is reassigned. A test only needs to confirm that the GET and POST requests still go to the URL built by the UriBuilder, and that UTF-8 response bodies are still decoded the same way.